The event jacket edit test only opens the editor and presses save with nothing changed. So it proves that a save request goes out and that the completion popup appears, but it never proves that a choice made in the editor reaches the saved result. The test should have the player own a jacket material, pick it in the editor, and save. It should then check that the event character's jacket now carries that material. Only then does a broken selection-to-save path get caught.

Today the Jacket test starts a plain GameRun, moves the clock to 2027-06-15, signs up, and enters event 1202. It then opens EventJacketEdit from the my-page jacket button and taps saveBtn right away. It checks for one POST to /api/jacket/event_edit and for the SAVE_COMPLETE popup text. An empty save passes all of that, so the edit itself is never exercised.

To test a real edit, the player must own a material before the game loads. So I set the player up through StoryRun.NewPlayer, which gives a hook with the server where I can set the clock and grant item 602 (type 2, the sparkle effect) with server.GiveItem(2, 0, 602, 1). In the editor, I switch to the scene tab the way its TabButton would, through ToggleOnValueChangedHandler(true) on the "Event_Scene_Btn" child. I want the page's own tab-switch logic to run, so I do not poke the tab container directly. I then let a few frames pass. Next I find the JacketMakingThumb1 under tabContainer whose playerItem.jacketMaterial.id is 602 and call its OnPointerClick directly with a new PointerEventData, rather than going through the real input path. I probably need imports for the Jacket namespace and the event system. If the thumbs are built lazily, the frame waits should cover that, but it still needs a look.

After saving, the request count and the popup checks stay. I add a check that EventInstance's current event character has effect_m_jacket_material_id equal to 602. That pins down that the chosen effect actually went through the save and landed in client state.